Only the adventure scenes start the SlaveTrade mission when they are opened directly in the editor. The minigame scenes (Flower, SpotTheDifference, Stacking, Navigator) start with no mission. The conversation and arrow styles in the game skin are also set up only when an adventure scene is built, so talks in other scenes, such as the Navigator guide, draw without those sizes. Each level builder also makes cursors, placeholder art and fixed-size styles in its own way, and some cursors have no hot spot. Every builder should get the same mission default, skin and helpers.

Today `AdventureLevel.Build` checks `MissionController.get.currentMission`. If it is null, it sets `GameController.get.spawnMissionName` to "SlaveTrade", so a scene started directly behaves as if the menu's Start had run. Later in the same method it makes sure `Styles.get.skin` exists and gives ConversationArea, ConversationNameTag, ArrowLeft and ArrowRight fixed sizes, and textures for the arrows. It does this through a private `Fixed` helper. Cursors and blank art come from `Assets.Cursor` and `Assets.Art`. The other builders do the same jobs differently. SpotTheDifference, Stacking and Navigator build a bare `MouseCursor` with only an icon. FlowerLevel has its own local `Cursor` and `Shown` helpers and adds its trigger box by hand. None of them sets a mission.

The root cause is that per-scene setup that is really shared lives inside whichever builder happened to need it first. The mission default belongs to the scene's declaration, not to one builder's body. I'll move it into the `LevelBuilder` attribute as a named `mission = "SlaveTrade"` argument on the adventure, Flower, SpotTheDifference, Stacking and Navigator builders. That makes the default visible where the scene names are listed. The code that finds and runs builders then has to apply it, and only when no mission is current, the same way the old check did. Otherwise a scene reached from the menu would have its mission overwritten. I still need to look at that runner and add the attribute property there.

The skin is another shared concern. The conversation styles matter to any scene with a talk, and Navigator has a guide with a conversation file. So I'll set the skin up where the Styles prefab's other styles are already filled in, in the `Assets` setup next to the language button. The old code only created a `GUISkin` when none existed. The new setup builds the skin together with the prefab, so a fresh one is correct there. Keeping it in `AdventureLevel` with the null guard would have left it order-dependent, so I won't do that.

For the helpers I'll gather `Art`, `Cursor`, `Shown`, `Trigger` and `Fixed` into `Make`. Every builder already reaches for that class. The new `Make.Cursor` gives each cursor an 8,8 offset as its hot spot. That is a small behaviour change for the minigame cursors that previously had none, but it makes them consistent. `Make.Fixed` returns the style, so the arrow lines can set the size and the background in one expression. `Shown` keeps Flower's `Transparent/Diffuse` material with the object's name and defaults to shown. The adventure builder's calls then become plain `Make.` calls, and its local `Fixed` goes away.

Beyond the builders, I should check whether anything else still calls `Assets.Cursor` or `Assets.Art` before retiring them, and whether they still do something different. I should also check that nothing else relied on `AdventureLevel` having created the skin. The builders not shown here may also hand-roll cursors and should move to `Make.Cursor`.

Tests should pin down a few things. Building any of those scenes with no current mission should leave `spawnMissionName` at "SlaveTrade". Building one while a mission is active should leave the mission alone. After `Assets` setup, the skin's ConversationArea should be 800 by 180, ConversationNameTag 200 by 32, and both arrows 32 by 32 with their textures. A cursor from `Make.Cursor` should carry the named icon and the 8,8 offset. Flower's obstacle plane should still have a 0.4 by 0.01 by 0.4 trigger collider.